The LTE channel range tables for the PCTEL scanner have wrong limits in a few places. For band 20, both the downlink and uplink 100 kHz raster entries let the upper EARFCN run 50 channels past the end of the band. That reaches numbers that belong to the next band. For band 22 uplink, the 1.35 MHz bandwidth entry stops 20 channels short, so valid channels near the top are cut off. Users can then pick invalid channels or miss valid ones. Each of these ranges should match the band's actual EARFCN span and agree with the other bandwidth entries for the same band.

Each band is described by a set of PctelBandInformation entries, one per ChannelStyle. Each entry gives a first and last EARFCN, and the narrower styles are inset from the band edges by an amount that depends on bandwidth. For EutraDLBand20 the P100Khz entry runs from 6150 to 6499. The P100Mhz entry, though, runs from 6155 to 6445, and P500Mhz runs from 6163 to 6437. Those insets line up only if the band ends at 6449: 5 channels in from 6150 is 6155 and 4 in from 6449 is 6445. Band 20 is 30 MHz wide, which is 300 channels, and 6150 through 6449 is exactly that, so 6499 is a typo for 6449. The uplink entry has the same typo: 24150 to 24499 should end at 24449, and 24155 to 24445 agrees with that.

For EutraBand22UL the lower bounds step 24622, 24645, 24667, 24690. Mirrored from the band top of 25399, P900Mhz ends at 25378 and P2250Mhz at 25333, which are consistent. P1350Mhz starts at 24645, so its upper bound should be 25399 minus 44, which is 25355. The 25335 in the code is a mistyped digit. I considered recomputing these limits from a band start, an end and a bandwidth. That would change how every band in the file is built, though, so I am only fixing the three literal values. The rest of the table stays as it is.

A test should assert that, for each band and direction, the P100Khz range spans exactly the band's channel count. It should also check that every narrower style's range is inset within it, one channel more at the bottom than at the top. That check would have caught all three errors. I should also look at whether any caller stores or validates channels against these limits, for example saved configurations using 6450–6499 under band 20, because those would now be rejected.